Across the test suite, every time a test clicks a menu button that scrolls the camera to another menu, it follows the click with a wait until the menu stops moving. The same pair of steps is repeated dozens of times in the game flow, endgame, menu, player, interface and service tests. This makes the tests noisy to read and easy to get wrong when a wait is forgotten. The wanted outcome is a single, named step that clicks and then waits for the camera to settle, used everywhere this pattern appears.

Right now the tests call Click(name), which clicks the object and advances one frame. They then call RunUntil(() => !TheMenu.IsMoving()), which steps frames until the menu camera stops or the frame cap is reached. In the game flow tests this happens after MainMenu_PLAY, PlayMenu_NEWGAME1 and PlayMenu_NEWGAME_CONFIRM_NO, and the same pattern appears across the other test classes and inside the NewGame helper in GameTest. There is no bug. The need is readability, and making "click and let the camera arrive" a single step whose name says what it does.

I'll add a protected static helper on GameTest next to Click that calls Click and then the same RunUntil, so the behaviour is exactly what the tests do today. I'll replace only the pairs that really are click-then-wait-for-menu. I'll leave alone the clicks followed by something else: Frames(2) or Frames(5) followed by an assertion that the menu is not moving (used where a click should not scroll, such as a locked challenge mode or LOADGAME1), RunUntil(() => Player != null) for loading into a room, and the options click in MenuTests that deliberately asserts IsMoving mid-scroll. Folding those in would hide what those tests are checking.

No test logic changes, so the existing camera-position assertions after several settles, for example playMenuConfirm, deleteGameConfirm and mainMenu, remain the check that the helper waits long enough. The whole suite should pass unchanged.